Ingles4c has no automated test, and it has a bug in the bolin row. The row of bolins should always hold exactly one bolin in each place. After the child picks the bolin in the asked place and sends it into the burrow of the right word, a new bolin should fill the freed place at the end of the row. Today that new bolin ends up in the wrong place. I want a test that plays the game through touches: a right pick, a right burrow, then a wrong pick. It should check the score, the lives, the exercise count and the row, so this bug cannot come back unnoticed.

When a bolin is touched, LevelControllerIngles4c moves it into slot 0 of bolinsList, which is the catapult slot, and nulls its old place. It then calls SelectBolin and decrements finalPositionIndex so that the next appended bolin takes the freed last position. However, by my reading ReorganizaBolins already sets finalPositionIndex to the list's count, and that count includes slot 0, which is exactly the freed last position. The extra decrement subtracts one more, so the replacement bolin takes a place one short and the row no longer has one bolin per place. The fix is to drop the decrement and leave a comment saying where the index really comes from. I still want to check ReorganizaBolins once more to be sure nothing else relies on the lowered value.

To test this end to end, the game has to exist in the test harness. That means prefab builders for the Level, the Bolin (a kinematic Rigidbody2D with a CircleCollider2D), the InitBurrow and the four Burrows, each burrow with its answer TextMesh. It also means a scene builder that lays out the GEBolinPositions row, wires the LevelControllerIngles4c fields and sets up the background effect. The game listens through KeyListener, which takes touches rather than mouse clicks. So I need a small helper that puts a finger on an object's screen point for a frame, with a Began touch and then an Ended touch.

The test waits for the intro and reads the asked place ("First" through "Fifth") from the question text. It touches the bolin whose finalPosition matches, skipping position 0 because that is the catapult slot. It then checks that the question shows the lime blank, and touches the burrow with answer index 0, which should give one right. After the bolin settles, the finalPositions should be exactly 1 to 5, which pins the fix. Finally, touching a wrong bolin should count one fail, move exerciseNow to 2 and leave two lives.